The diagnostic tool always contacts one fixed support server address. It uses that address both to check that the server can be reached and to post the company's health report. A site whose support server lives elsewhere cannot point the tool at it. The server address should be configurable per workstation, and fall back to the local machine when nothing is set.

Right now Gestion_Diagnostic has the full server URL written inline in two places. The reachability check runs a GET on /api/region. The report upload POSTs the serialized data to /api/DonneesClientDiag. Changing the server therefore means a rebuild, and the two copies can drift apart. The workstation already has a configuration file, Form_config_poste.file_conf. I'll read a serveur_diag element from it and build both URLs from that one base. I'm putting the lookup in a separate partial part of the class, which means marking Gestion_Diagnostic partial.

Edge cases I want to cover: the file is missing or fails to parse, the element is absent, or its value is blank. In each of those cases the lookup should return http://127.0.0.1:64200. I also trim whitespace and any trailing slash from a configured value, so concatenating "/api/..." never produces a double slash. I'm reading the file on every call rather than caching it, so an edit to the config takes effect without restarting. That is probably fine, since there are only two calls per diagnostic run. A test should pin down three things: the fallback for a missing, empty, or absent element; trimming of a trailing slash; and that both endpoints use the configured base.